The Outlook event handlers and the folder-settings screens all go through one shared folder adapter that hangs off the folder class. Folder creation, rename, move, delete, item added/changed/removed, public/shared checks and owner lookups all funnel through that one object. These paths can run at the same time, for example an Outlook event alongside a deferred folder-delete callback, so work on one folder can interfere with work on another. Each folder database operation should stand on its own, with no shared adapter state. Everything else about synchronization should behave exactly as it does now.

Right now every folder-level database call in the Outlook events handler goes through OlFolder.OlAdapter. That covers SetSynchronizable, GetEntryIDAndStoreID, IsFolderPublic, GetOwner, ItemExists, GetItemID, SetEntryIDAndStoreID, CompareNames, GetItemIDAndClassID, UpdateResendError and DeleteResendError. It is a single object reachable statically from the folder class. The handlers are entered from Outlook events and, in the delete path, from a System.Threading.Timer callback (timerEvent_deleteFolder). The resend machinery is probably working in the background too. So the same adapter is probably touched from more than one thread, and whatever it keeps between calls is shared.

The most direct way out is to stop sharing it. At each call site I construct a fresh OlFolderAdapter and call the method on it. The alternatives are locking around the static instance, or making it per-thread. A lock would serialize unrelated folder events against each other and against the timer-driven delete, and it risks holding a lock while Outlook calls back into us. A per-thread instance keeps hidden state alive longer than any single operation needs. A short-lived adapter per call keeps each operation independent and leaves the call shapes unchanged, including the ref outputs of GetEntryIDAndStoreID and GetItemIDAndClassID. I still need to look at the OlFolderAdapter constructor to confirm it is cheap and opens nothing it fails to release. Some handlers now build two or three instances in a row.

A few sequences need care. In OnFolderAdd, ItemExists is followed by GetItemID on the parent, and in the new-folder path SetSynchronizable is followed by SetEntryIDAndStoreID. After the change those run on separate instances. That is only correct if neither call depends on state the previous one left in the adapter. I should confirm that ItemExists does not cache the row that GetItemID then reads. The ordering comment about binding entry and store IDs only after tmpFolder.Save still holds, since Save assigns the ID before the adapter is created. OlFolderAdapter.OlItemAddedNr is a constant on the type and stays a static reference. In the item-removed path, OlItem.OlAdapter.GetItemID is still the shared item adapter. I am scoping this to the folder adapter, but that one probably deserves the same look later.

The shared adapter is not used only here. The settings tree toggles SetSynchronizable for a folder and its subfolders. The "synchronize once" dialog calls ResetSynchronizationTime. The settings-inheritance code asks HasInheritedChildren through the fully qualified TeamServer.Client.OutlookItems namespace. All of those move to their own instance as well. Otherwise the shared object is still live and the problem only narrows.

On the OutlookItems side, IsResend currently takes a folder ID and a DBConnection. I'm adding an overload that takes just the folder ID and passes a null connection. That way callers that no longer hold a shared adapter's connection don't have to invent one. I need to check that the two-argument version really handles a null connection, presumably by opening its own.

For testing, I want each handler's database effects to match the old behaviour for a single event. That means the same synchronizable flag, the same entry/store binding after a folder is created, and the same resend-error rows after item add and change. A resend entry should be cleared when an item is removed from an unknown folder. The real target is concurrency: fire folder changes and item events while the deferred delete timer runs on another folder. Neither should see the other's IDs or fail on a shared connection. A test should also pin IsResend(id) to the same answer as IsResend(id, null).